The script-parsing code is hard to read because of its names. In Parse, the pieces produced by splitting on the delimiter are held in a variable called _byteArray, which is not a byte array. The numbers inside a quoted piece go into a one-letter variable, s. There is also some needless ceremony: extra parentheses around a shift, and a Convert.ToChar call just to get a single quote. I want this cleaned up so the code says what it means, with no change to behaviour, output format or exceptions thrown.

Parse splits the input string on the delimiter. Even-indexed pieces are literal text, and each character is emitted as "d" plus its byte value. Odd-indexed pieces sit between delimiters. Each one is split on spaces, and every token is parsed as decimal or else as hex through HexStringToDec. A value over 255 raises Over255Exception, and a token that parses neither way raises CouldNotParseException. An empty quoted piece emits "a" followed by the delimiter. The logic is fine, but the names mislead. _byteArray holds string pieces, not bytes, and s tells a reader nothing. I'm renaming them to _pieces and _numbers, which match what the comments already describe.

I'm keeping this a pure rename and not restructuring. The code invites a few bigger changes: replacing the try/catch fallback with TryParse, using a StringBuilder, or skipping empty tokens from double spaces. Some of those would change behaviour or exceptions that callers may depend on. One comment states plainly that double spaces produce empty tokens which throw CouldNotParseException, so I leave that alone. The catch variables e and newExp are unused, but touching them is outside this tidy-up.

Two small expression cleanups go with the rename. In HexStringToDec, ((_dec) << 4) becomes _dec << 4, which is the same shift. In the one-argument Parse overload, System.Convert.ToChar("'") becomes the character literal '\''. Both give the same value, so the default delimiter is still the single quote. The companion file is getting the same kind of tidy-up: myTimer becomes captureTimer, a redundant local byte goes away, and an array initializer is collapsed. Those changes should also preserve behaviour.

Every reference has to be renamed together, and the exception arguments must still pass the offending token. Tests should pin the output strings as they are now. Cases to cover: plain text gives one "d<n>" line per character. A quoted "0x1F 10" gives the parsed values. '' gives "a'" followed by a newline. "256" throws Over255Exception with "256" as its argument. A double space inside quotes still throws CouldNotParseException. A run with a custom delimiter should show that the overload without a delimiter still defaults to the single quote.